This BattleScene2 partial no longer builds against the current GameActionSender and AutoUpgradePanel. Its two item-action sends call a sender method name that other BattleScene2 code no longer uses, and the cancel-button getter reads CancelButton3 through the AutoUpgradePanel type. The file should compile again, send exactly the same messages and return the same button as before.

Two code paths here call GameActionSender.GetInstance().SendSixFieldsE(Mode, op, SelectedItem.ItemId2, SelectedItem.Kind, (short)amount), one with op 0 and one with op 1. The comment notes that this 0-versus-1 difference is the only thing that separates them, so it has to be kept exactly. Another BattleScene2 partial now sends the same argument shape through NNDNDKGODLG. That name is unclear, but I'll follow that sibling and not pick up SendItemAction, which other partials use. Mixing names across BattleScene2 would not keep the class from building. Whether one sender method name should win everywhere still needs a look, and that is not something to settle here.

The cancel-button getter returns AutoUpgradePanel.CancelButton3. BattleScene2 derives from AutoUpgradePanel, so the fix is to read it as this.CancelButton3. CancelButton3 is probably an instance member now, and a static-style access would then fail. The early null return above it stays as it is. A test should check that each path sends the right op value with Mode, ItemId2, Kind and amount unchanged, and that the getter returns this instance's button.